Several UI test classes each carry their own private copy of the Gdv API accessor and of the helper that waits for a device data point to reach an expected value. The copies have drifted apart: some compare with Assert.Equal, some take a condition, and one hand-rolls the loop for passwords. I want one shared device check that every test uses, so the check behaves the same everywhere and is fixed in one place.

Today each test class defines a private static Api property that casts ConnectionInterface.Instance.GetGdvApi() to IGdvApi, and most add an Ignore callback and one or two AssertDevice overloads. Each subscribes a DataPoint on event update, polls the value every 50 ms for up to 10 seconds, and then asserts. One variant ends with Assert.Equal, as does the password loop. The others use Assert.True with a message, and the password test repeats the loop inline against Api.EncryptPassword. The watchdog test has only the Api property. I'll move Api, Ignore and both AssertDevice overloads into ShellSession as public statics. Each test file then pulls them in through a static using of ShellSession, so call sites stay unchanged.

ShellSession now needs the Gdv Core and Interface usings. Its UserRole alias has to come along too, to keep that name unambiguous. It has no Xunit import, so the assert there is written fully qualified. AssertPassword becomes a single AssertDevice call with a uint cast of the user number. One behaviour change follows. The classes that used Assert.Equal, the password test among them, now fail with the "on the device is" message instead of an expected/actual diff, but they still fail on the same condition. The existing device tests are the check: they must compile against the shared helper and still pass.